The server perf overlay and the client perf overlay each draw the same kind of window: a movable, resizable panel with a title over scrolling plain text. The drawing code is copied in both places, so any fix or look change has to be made twice and the two can drift apart. They should share one way of drawing, with no visible change.

Today ServerPerfPanel's OnGUI does the whole job inline. It applies ClientWindowLayout with a default rect and a minimum size of 220 by 160, draws the panel with UiTheme.DrawPanel, and puts the localized server_perf_title in a 22-pixel label. Below that it opens a GUILayout area with a scroll view holding the text, then draws the grip. ClientPerfMonitor repeats the same steps line for line. The only differences are the window id, the default rect and the title key. I plan to move that body into one internal static helper on ServerPerfPanel. It takes the id, default rect, title and text, plus the scroll position by ref, because scroll state is kept per window in each caller. Both overlays will then call it with their own values.

A separate utility class would also work, but the server panel already has the code and the helper is small, so I'll keep it there. The shared minimum size stays fixed inside the helper, since both callers use the same value. Each caller keeps its own early-return guards. ClientPerfMonitor still skips drawing when the text is empty. A check should confirm that both windows still move, resize and keep their saved layouts under their own ids.